The COM-visible menu and command classes declare their class GUID twice, once in ComClass and again in a separate Guid attribute with the same value. I want each class to carry its COM identity in one place only, so the two can't drift apart. The GUIDs and ProgIds ArcMap registers them by must stay unchanged.

Right now mnuWD carries three attributes: ComClass, whose first argument is the class ID 1CEA1EA3-…, then ProgId("APEX.mnuWD"), then a Guid attribute repeating that same 1CEA1EA3-… value. Since ComClass already supplies the class ID, the Guid attribute is redundant. It is also a trap, because someone editing one value could miss the other. ComWdReports, mnuApexLuLc and Extension have the same duplication, and the Extension doc comment warns that changing the GUID or ProgId orphans existing registrations.

I'll drop only the Guid attribute and leave the ComClass arguments and ProgId exactly as they are, so the registered identity doesn't change. I'm not removing ComClass and keeping Guid instead, because ComClass also pins the interface and event IDs. The new command classes should follow the same pattern with ComClass only. A check should confirm that after rebuilding and registering, ArcMap still resolves APEX.mnuWD to the same CLSID and the menu appears.